Path building in this file joins folders and file names by hand with a literal backslash. That hard-codes a Windows separator and risks doubled or missing separators when a folder already ends in one. Both the in-transfer PC list and the import copy target should build their paths portably and reliably.

Right now UpdatePCListInTransfer builds each entry as TargetLocation plus "\\" plus Filename before handing it to AddFileToList. The import copy path in the copy branch is built the same way, from the imported folder returned by Folders.GetImportedFolder plus "\\" plus Path.GetFileName(s). If either base already ends with a separator, the result contains a doubled one. That string then goes to File.Exists and File.Copy, and it likely also feeds the list's entries. On a non-Windows platform the literal backslash is simply wrong. Path.Combine fixes both cases and is already the idiom used for nearby fixes in related files.

I could append Path.DirectorySeparatorChar instead, which other files use where a trailing-separator prefix is needed. Here, though, we are joining a directory and a file name, so Combine fits better. One edge case: Combine returns the second argument unchanged if it is rooted, so I should check whether Filename could be absolute. A test should assert that the resulting paths contain no doubled separator when the base has a trailing one.